The puzzle-state enum's "not started" value is being renamed from NotStarted to Unstarted. The rename is coming with a new three-lock final door puzzle that uses the new name. Every puzzle, including the sink puzzle, must use the new name so the project compiles again and behaves exactly as before.

Right now the sink puzzle starts with _CurrentState set to PuzzleState.NotStarted. It compares against that value in two places. When selected, it shows the alternating hint subtitles only while the puzzle is not started. When a state is applied, it spawns the handle for any state other than not-started. Once the enum member is called Unstarted, all three references stop compiling. The fix is a straight rename with no change in meaning. I keep the comparisons as they are: equality in selection and inequality when a state is applied, so the handle still spawns for Started and Completed.

The same rename has already reached the armoire door puzzles, the mosaic insert and the slide block puzzle. ArmoireBackDoorPuzzle relies on the enum being ordered by progress. I have to check that the rename does not reorder the values or change their underlying numbers, which saved data probably depends on. A test should confirm that loading Unstarted spawns no handle and that loading Started spawns it.